The exporter search popup does nothing yet. It doesn't load the exporters from the local catalogue, picking one leads nowhere, and there is no way to cancel. Without it, the flow from choosing an inspection order through to opening the form is broken. The popup should list the exporters, send the chosen one back to the order search so the form opens, and let the user back out.

Right now the popup's constructor only creates `DBDataAccess<CatalogoGeneral>`. None of its commands are built, so the bindings for loading, selecting and cancelling have nothing to call. The order search navigates to `BuscadorExportadoraPagePopup` when an order is picked. Its `OnNavigatedTo` then waits for a string parameter named "ExportadoraProcesada" before it opens `FormularioPage`. The popup has to supply exactly that key and value.

I'll create the commands in the constructor as Xamarin.Forms `Command`s, which means importing `Xamarin.Forms`. This matches what the other view models are starting to do. `LoadExportadorasCommand` fills `Exportadoras` from `GetCatalogosByTipoPregunta("EXPORTADORA")`. `SelectionChangeCommand` stores the item in `AutocompleteSelection`. It only goes back when the item is non-null, passing `OpcionDescripcion`. Clearing the autocomplete can fire with null, and going back then would dismiss the popup with nothing chosen. `CancelarCommand` just goes back without parameters, so the order search stays put.

A test should pick an order, choose an exporter, and check that the form opens. It should also check that cancelling keeps the order search open.